In the shapefile index layer, reading an index entry after deleting or updating a record can return stale data, because entries are served from a read-ahead cache that still holds what was there before the write. When the cache was filled near the end of the file, a newly written entry beyond it can also make reads fail. Reads right after any write should reflect the file.

Index entries are served from an in-memory cache: the loading routine seeks to (recordIndex - 1) * recordLength + headerLength, reads up to cacheLength bytes into a MemoryStream, and wraps it in indexCacheReader. The delete path seeks to the entry and zeroes only its content length, and the update path seeks to the entry and writes recordLength bytes from record.GetBytes(). Neither write touches the cache. If the affected entry falls inside the cached window, later reads return the old offset and length. Near the end of the file, ReadBytes can return fewer than cacheLength bytes. The existing comment already notes that reads past that buffer fail, so an entry written past the short buffer is probably a path to that failure.

The fix I want is to drop the cache after every write by calling ClearIndexCache in both the delete and the update paths. I still need to check that it resets the cached start position and reader, so the next lookup reloads from disk. Patching the cached bytes in place is possible, but it would mean working out whether the entry lies in the window and whether the buffer is long enough, and it would not help the short-buffer case. Clearing is simpler and costs only one reread. I will also update the comments in those paths and in the loader so they state this. Tests should fill the cache, then delete or update an entry inside it and check that the next read sees the new values. A second test should fill a short cache at the end of the file, write an entry after it, and read that entry back.